A scripted `call` of a method that the scene's buttons call is meant to behave like pressing one of those buttons, but today it does not quite. It only asks whether some button wired to that method is active and interactable, and then invokes the method directly. It misses buttons whose component is disabled or whose canvas group blocks interaction. It ignores which argument each row's button carries, and it skips any other listeners on the click. Tests also need to press a specific component's button from code, not only through the text command.

Right now the `call` command resolves the component, picks a public method whose parameter count fits the arguments, and collects every Button whose persistent onClick targets that component with that method name. If there are such buttons and none has an active game object with `interactable` set, it refuses. Otherwise it converts the arguments and calls `m.Invoke` on the target. So the button is only a gate; the press itself never happens.

That gate is too loose in three ways. `activeInHierarchy && interactable` passes a button whose component is disabled, and it passes one that sits under a CanvasGroup that turns interaction off, such as the top bar's shop buttons while edit mode is on. Unity's UI would not let either be clicked. The gate also does not look at the wired argument. When each row's button calls the same method with its own value, an enabled button on one row lets a `call` through with a different row's value. Invoking the method directly also skips any other listeners the button carries.

I'll move the body into a public static `Call(Component, method, params string[] args)` so tests can reach it with a component they already hold. The command path will just find the target and delegate. I'll convert the arguments before looking at buttons, because the match needs the typed values. For each wired button I keep the indices of its matching persistent calls. A button counts only if it is `isActiveAndEnabled`, `IsInteractable()` is true (that covers canvas groups), and one of those calls carries the call's argument. A null persistent argument matches only a method with no parameters. Otherwise there must be exactly one value, and it must equal the button's argument. If such a button exists I invoke its `onClick` and step a frame. If buttons are wired but none qualifies, I refuse and name the arguments. Methods with no wired buttons still go through `m.Invoke` and still print their result.

The edge cases are these. Equality is by `Equals` on the converted value, so the converted type has to match what the button stores. A wrong conversion, for example an int where the button stores a string, will refuse rather than press. A call that goes through a button returns null, because there is no return value to report. Since conversion now runs before the button check, bad arguments fail at conversion even where a refusal would have come first. The host wiring has to grow to match: buttons need a target other than the component itself, a per-row argument, and wiring for the game-over, skill, give-up, tooltip and shop buttons. The test fixture will probably want a `Press` helper over `Call`.

Tests should pin down that a call is refused when the button's component is disabled, when a parent CanvasGroup is non-interactable, and when only another row's button, with a different argument, is live. They should also check that the right row's button is pressed, and that a method with no wired buttons still invokes directly and prints its result.